The field that holds the MediaRecorder in the push-to-talk audio class is called `_recorderr`. The double "r" looks like a typo, and the name sits right next to `_recorder`, which is an AudioRecord. The two are easy to confuse when reading or editing the record start and stop paths. I'd like the MediaRecorder field to have a clear, distinct name that says what it holds. Behaviour must stay exactly the same: same recording order, same release-and-null cleanup on failure and on stop.

The class keeps two recorder fields side by side. `_recorder` is an AudioRecord and `_recorderr` is a MediaRecorder. The start path creates the MediaRecorder lazily when the field is null. It then sets source, format, encoder and output file, calls Prepare and Start, and on any exception releases the recorder, nulls it and rethrows. The stop path calls Stop, pauses briefly so the file can be finalized, and always releases and nulls in a finally block. None of that is wrong. The problem is only that the two field names differ by a single trailing letter, so a reader can easily touch the wrong object.

I'll rename `_recorderr` to `_mediaRecorder` so the name matches the type and sits clearly apart from `_recorder`. I considered renaming `_recorder` too, but it is the AudioRecord and its name is not misleading on its own. Changing it would widen the edit for no gain, so I leave it alone. The field is private, so the rename should stay inside this class. I still need to look over the whole file for every use, including any method outside these hunks, so nothing still points at the old name. The compiler will flag any I miss.

Because this is a pure rename, I keep the null-conditional release, the null reset, the rethrow and the call order exactly as they are. A test doesn't need new assertions. The existing start/stop recording behaviour should still produce a file, and a failed Prepare should still leave the field null so the next start creates a fresh recorder.